When records from an XML data source are sorted by a value that some of them lack, the record without the value does not land where it should. The SQL engine puts a record with a missing sort value after the others when sorting ascending, but the XML engine's ordering of such records is wrong or inconsistent. Sorting a shop's customers by name, with one customer lacking a name, should give Ann first and the nameless customer last. Both engines need to order missing values the same way, so that reports do not change depending on the data source.

The XML engine's record comparator walks the sort key position by position. When one side's value is null, it returns a sign from `oneOrMinusOne` based on that key's `getAscending()`. Today the branch where the first value is missing returns `oneOrMinusOne(getAscending() ^ flip)`. The branch where only the second value is missing returns `oneOrMinusOne(getAscending())` with no flip. These two cases describe one situation seen from opposite sides, so they must give opposite signs. As written, the `flip` sits on the wrong branch. The comparator then probably disagrees with itself: compare(a, b) and compare(b, a) do not come out as negatives of each other. A nameless record therefore ends up somewhere other than after the named ones.

The fix is to swap where `flip` is applied. The case where the first value is missing returns the plain `getAscending()` sign, so with an ascending key the missing record compares greater and sorts last. The case where the second value is missing returns the flipped sign, which should be the opposite. I am keeping the existing `oneOrMinusOne` and `flip` and not adding a separate nulls-last rule. The intent is already encoded there, only crossed over. The both-null case, which returns 0 just above, stays as it is. I will also check that descending keys still get the mirrored result, and I will still look at how `flip` is defined to confirm that reading.

Edge cases matter here. If both values are null, the comparator returns 0 at once without consulting any later key, which does not change. With more than one sort key, a null in the first key must decide the order without falling through to the less-than and greater-than tests that follow. The comparator also has to stay consistent for any sorting routine that relies on the two orders being antisymmetric.

The test should build a small schema and document from scratch: a `Customer` element with an optional `name` attribute, and a `Shop` holding customers. The document has a nameless customer first and then Ann, so the input order is the reverse of the expected result. The test queries all customers ordered ascending by `name`, projects `n`, and checks that the result reads Ann's scalar first and null second. It uses a temporary directory that is deleted afterwards, and it asserts that `setServer` succeeds so that a setup failure is not mistaken for an ordering failure.